When the report cannot be written, for example because the chosen path is a folder or access is denied, the app gives no sign of it. Scan-end saving and "save as" should both tell the user in the status bar that the report could not be written, not fail silently or crash.

Right now, when the timer tick sees finishedEvent set, it calls worker.scanner.SaveReport to the Personal folder and moves on. SaveReport is void and swallows IOException with an empty catch. The save-as handler calls ReSaveReport, which already returns false on IOException, but the handler ignores that result. Neither method catches UnauthorizedAccessException, which is probably what opening a directory or a protected file as a text writer raises. So a failed write is either invisible or an unhandled exception on the UI thread.

I'll make SaveReport return bool the way ReSaveReport does. Throwing and catching in the form would also work, but matching the existing ReSaveReport contract keeps the two consistent. Both methods should also catch UnauthorizedAccessException and return false. SaveReport must still keep the built report text so ReSaveReport can copy it later. In the form, both call sites set statusLabel.Text to "Error: Cannot write the report" when the call returns false. A test should pass a folder path to both methods and assert that each returns false rather than throwing.